The test suite's shared utilities are split across per-batch helper classes such as Batch3 and Batch5. Each one has its own variant of recording a patched method, spawning a plant, creating child transforms and placing a zombie. This file, the fortress-plant tests, still calls into Batch3. Tests in different batches therefore depend on each other's scaffolding. Behaviour that looks the same can differ, for example when a recorder runs relative to other patches. The goal is one consistent set of test helpers, with each test stating explicitly where its recorder sits, and no change to what the fortress tests assert.

Today the fortress tests reach into Batch3 for two things. The first is Batch3.Record, which hooks a method such as Lawnf.SetDroppedCard, Plant.Die, Plant.TakeDamage, Plant.Crashed, EffectManager.SetEffect or Pickaxe_a.ZombieUpdate and collects each call's arguments in List, plus a RanOriginal flag. The second is Batch3.Child, which finds or creates a named child transform. The tests assert on those lists. For example, the 10% damage cap checks that hits of 3000 and 100000 arrive as 300 and 500. The crash test and the SetEffect test likewise depend on what the recorder sees.

The trouble is that Batch5 has its own versions with different semantics. It has Record, RecordAfter, PlantDamage and ZombieAt. Batch5.PlantDamage yields plain ints, and RecordAfter exposes the result at argument index 3. Judging by the names, Batch3.Record probably hooks at some default patch priority. A recorder's position relative to the mod's own patches decides whether it sees the raw or the modified arguments and whether the original is reported as skipped, so each batch's tests rely on that implicit choice. Consolidating everything into a single Helpers class removes the duplication, but only if the priority becomes an explicit argument. Otherwise one shared default would quietly change some batch's results.

So Helpers.Record takes the method plus a Priority. For this file I pass Priority.Normal everywhere, which should keep the ordering the Batch3 recorder presumably used. That way the expected values stay valid: 300 and 500, the single dropped card of type 2029, and the Crashed and SetEffect outcomes. Whether Priority.Normal really matches Batch3's old behaviour is worth a quick check in the helper before deleting Batch3. Batch3.Child maps directly to Helpers.Child with the same arguments. In the Batch5 files, PlantDamage and RecordAfter become Helpers.Record with Priority.Last, because those tests need to see what survives the other patches. The plain pre-call recorders become Helpers.RecordOnEntry.

A few details follow from this. Because Helpers.Record returns argument arrays, the Batch5 damage assertion now projects each call with c => (int)c[0]. The crush assertion reads RanOriginal instead of indexing position 3 of the recorded arguments. Helpers.Spawn takes an int, so Batch5's Id needs an explicit (int) cast. The other Batch3 users have the same mechanical swaps for Spawn, Child and Record. Further files probably need the same treatment, and once none remain Batch3 and Batch5 can be removed. I still need to search for any leftover references before deleting them.

The using-scoped recorders still have to unpatch on dispose. This matters most in the SetEffect block, which uses an explicit using scope so that the later Pickaxe_a recording doesn't overlap it. If disposal leaked a patch, later tests would record stray calls, and assertions like card.List.Single() would fail.

No new assertions are needed. The existing tests already pin the behaviour. The fortress takes a tenth of each hit capped at 500, and in the last column it is shovelled and drops card 2029. Crushes and curses do not take hold on it, and the pickaxe does not affect it while another plant is affected. If all of these still pass unchanged against the shared helpers at Priority.Normal, that shows the consolidation kept behaviour intact.